The host SDK utility that builds WCF channel factories and bindings only compiles against .NET Framework. It needs to build for modern .NET as well, without depending on the old client-library proxies namespace. Binding types that modern .NET cannot provide should be rejected cleanly there. Framework builds must keep supporting every binding they support today.

Today the utility builds a ChannelFactory<T> by passing the binding and serviceUri directly. serviceUri is assembled from connectionSpec.Port and connectionSpec.Address. That overload probably is not available in the WCF client surface for modern .NET. Wrapping the address in an EndpointAddress uses a constructor that exists on both targets, so I will do that rather than keep per-target code. The file also imports Obrotro.Fma.Sdk.ClientLibrary.Proxies, and that import has to go. Any use of it in this file still needs a look. Other cmdlet files are moving from PasswordContainer to SecretStringBuffer, and the generated clients are losing their endpoint-configuration-name constructors, so this is part of a wider port.

The binding switch creates WSDualHttp/SecureWSDualHttp, NetPeerTcp, and an MSMQ binding. Those types do not exist outside .NET Framework. I could delete those cases outright, but that would take working options away from Framework callers. Instead I will wrap those cases in NETFRAMEWORK conditionals. The SdkBinding values stay defined, so on modern .NET they fall through to the default branch and throw ArgumentException("WCF binding type not supported"). BasicHttp and the other unguarded cases stay the same on both targets. Tests should check two things. On modern .NET, the guarded bindings should raise that ArgumentException while BasicHttp still yields a binding. On Framework, all previous binding kinds should still be produced.